When the document export fails partway, it leaves resources open. If a source file is missing, a target directory cannot be created, or a file cannot be copied, the export returns false at once, but the database reader stays open and the ZIP object is never disposed. When adding a file to the ZIP throws, for example because the same entry is added twice, the exception is not caught or logged at all. Every failure path should log what went wrong, release the reader and the ZIP object, and report failure cleanly. This lets later operations on the database and the export work normally.

The export loop reads records through either m_FormHaupt.m_DBDokuAlternativ.Reader or m_FormHaupt.m_DBDoku.Reader, depending on m_fgDokuAlternativ. For each record it either copies the file into a target folder or, when building a ZIP, calls zip.AddFile(sourceFile, zipFullPath). Three paths return false early: a missing source file, a failed directory creation, and a failed copy. All three log the problem but leave the reader open and the zip object undisposed. The comment at the missing-file path even says so. The AddFile call has no guard, and its own comment notes that it throws when the same entry is added twice. That exception escapes the method, and the reader and ZIP are again left behind.

An open reader probably blocks further commands on that connection. An undisposed ZIP object may keep file handles or memory alive. So every exit that ends the export needs to close whichever reader is in use and dispose zip before returning false.

One option is to restructure with try/finally or a using block around the whole loop. That is cleaner, but it also touches the normal success path, which presumably closes the reader and handles the ZIP further down. I'd rather not disturb that without studying it. Instead, at each early return I add the same cleanup: pick the reader by m_fgDokuAlternativ, close it, then dispose zip. I wrap AddFile in a try/catch that logs the exception through m_Log the same way the copy failures do, then runs that cleanup and returns false. This fits the existing style of per-path logging and explicit returns. The duplication is a small cost, and a helper could fold it later.

Edge cases still need a look. zip is disposed on the non-ZIP paths too, so I need to confirm it is always constructed and not null when m_fgZIPErstellen is off. Otherwise the Dispose calls on the missing-file, directory and copy paths would throw. Callers that dispose zip after a false return would now dispose it twice. That is probably harmless, but worth checking. The old comment at the missing-file path has to be updated to describe the new behaviour. Tests should cover each failure path, including a duplicate entry in ZIP mode. They should check that the method returns false, that the reader is closed, and that an exception is logged.